Importing tasks onto a board puts some cards in the wrong column. A task whose state clearly maps to one column can end up in a different column of the same lane, apparently wherever there are fewer cards. Imported tasks and subtasks should land in the column that matches their state, so the board reflects the source data. Separately, imported subtasks with no description are stored without one, and exporting the board afterwards runs into that. Every imported subtask should have a description, empty if the source has none.

Both import paths first pick a column with FindBestMatchingColumn from the task's state. They then pass that column's lane, column.Lane.OrderedColumns, to FindLeastCrowdedColumn, and use its result in place of the matched column whenever it returns one. The fallback with ?? column applies only when it returns null. Because the candidate set is every column in the lane, the task can be moved away from the column its state points to. That breaks the state-to-column mapping the import is meant to keep. I could restrict the rebalancing to columns with a matching state, but FindBestMatchingColumn already encodes that decision. Spreading cards out is a layout preference, not something an import should override. So I am dropping the reassignment from both the top-level task path and the subtask path, and the matched column goes straight into AddTaskToBoardCI and AddTaskCI. After that, FindLeastCrowdedColumn may have no callers left, which I need to check across the project before removing it.

For subtasks, task.Description is passed through as-is and can be null. The board export reads every description, so in the subtask path I am substituting string.Empty for null and extending the existing comment so the reason stays next to the code. The top-level path still passes task.Description unchanged into AddTaskToBoardCI. I should check whether that path can also produce a null the export trips on.

Tests should cover three things. First, importing a task whose state maps to a column that already holds more cards than its neighbours, and asserting the task lands in that exact column. Second, the same check for a subtask under a row's master task. Third, importing a subtask with a null description, asserting it is stored as an empty string and that exporting the board afterwards succeeds.